The import data classes cannot read a single record by key or delete one. Callers need to fetch a voucher or document by its key, get its columns back in the object's typed fields, and remove it again. NULL columns must come back as Null values, not fail.

Right now the base class clsDBInteractionBase has placeholder methods that throw NotImplementedException, and the import classes (clsZVBelege_import, clsUvm_import, clsHost_dokument_import) are getting SelectOne and Delete overrides. SelectOne fills a DataTable from a stored procedure. When a row comes back, it copies each column into SqlString, SqlDateTime or SqlDouble fields. Any column can be DBNull. Writing the DBNull check inline for every field in every class would repeat the same condition dozens of times, so I'll add three protected shared converters to the base class: AsSqlString, AsSqlDateTime and AsSqlDouble. Each returns the type's Null for DBNull and otherwise builds the value with ToString, CDate or CDbl.

The edge cases are DBNull, which must map to Null and not throw, and an empty result, where the fields stay as they are. A test should pin down that a NULL column gives IsNull True and that a real date or double round-trips unchanged.